Offers imported from 030 are priced wrongly. A plain "Soort Altijd" offer's own percentage or amount is not applied, and a tiered "Soort Staffel" offer is treated as a flat discount, so its tiers never kick in. Both kinds should be priced the way 030 means them.

Right now the ActionType aliases point the wrong way. Korting is Discount and StaffelKorting is Staffel. PriceCalculator uses a Korting's own Percentage or KortingBedrag and the QuantityDiscounts tiers of every other kind. But 030 sets Action (which is Altijd) for a plain percentage or amount, and Discount for a tiered offer that its price breakdown calls StaffelKorting. So an Altijd offer goes down the tier path and its own 10% is lost. A Staffel offer arrives as Discount, is read as a plain Korting with a 0% percentage, and its tiers are ignored.

I'd rather fix the mapping at the aliases than touch the calculator. Korting becomes Altijd and StaffelKorting becomes Discount, so every comparison against those names follows 030's meaning. Other uses of Korting, StaffelKorting and Staffel in the project still need a look, because Staffel no longer shares a value with StaffelKorting. I'll also rewrite the enum's doc comment to match.

The existing fixed-amount test has to hand its discount over as ActionType.Action. A new test should check three cases at 80 per night:
- Three nights with a 10% Altijd offer cost 216.
- Seven nights with a 15% day tier starting at 7 cost 476.
- Three nights under that same tier stay at 240.